The DeviceUI code is full of misspelled or meaningless identifiers, and they make the keyboard settings screens hard to read and search. Examples are the low-latency initializer InitlowlatencwMode, the rapid-trigger label refresher ReleasKeyRTValue, and the speed and brightness checkbox handlers RadioButton_Click2 and RadioButton_Click3. The macro comparison parameter loaclMacro is another, along with InitProfle, setttingColorGrid, InitSocdFuntion and targtColor. All of these should get correctly spelled, descriptive names everywhere they are declared and used, in every DeviceUI view that shares them. Runtime behaviour must stay exactly the same.

Right now several DeviceUI views carry the same set of badly named members. One view defines InitlowlatencwMode, which reads the low-latency trigger layer through SDK.Device_SDK.GetLowLatency and stores it in mPROFILE_TYPE.cbCurrentTriggerLayer. The views with the rapid-trigger sliders call it after SwitchProfile in their reset path, next to InitcbMakeDistance and InitRTControl. ReleasKeyRTValue(Slider) refreshes the key labels, but only when the slider it receives has focus. The light panel wires its speed and brightness CheckBoxes to RadioButton_Click2 and RadioButton_Click3. Those names say nothing about what the handlers do, and they also suggest radio buttons when the controls are checkboxes.

None of this is a behaviour bug. The problem is that the names hide what the code does, and they defeat searching. Someone looking for "LowLatencyMode" or "Release" finds nothing, and Click2 against Click3 has to be worked out from which panel the handler is attached to. CheckMacro has a similar problem: its first parameter is loaclMacro, which is awkward to read beside DeviceMacro in a long chain of field comparisons.

My plan is a plain rename and nothing more. InitlowlatencwMode becomes InitLowLatencyMode and ReleasKeyRTValue becomes ReleaseKeyRTValue. The speed handler becomes SpeedBox_Click and the brightness handler becomes BrightnessBox_Click, named after the panels they serve. loaclMacro becomes localMacro. In the sibling views, InitProfle becomes InitProfile, setttingColorGrid becomes settingColorGrid, InitSocdFuntion becomes InitSocdFunction, and targtColor becomes targetColor along with its param doc. I also considered folding the two checkbox handlers into one, since they look alike, but that would change behaviour and risk mixing up btnSpeed.Tag and btnBrightness.Tag. Renaming alone keeps each handler's body as it is.

The main risk is a missed reference. These members are public or shared across several views that each declare or call them, and one view only calls the renamed ReleaseKeyRTValue from its cbMakeDistance and cbBreakDistance mouse-up handlers. Every declaration and call site has to move together, or the build breaks. The Click handlers are attached in code, with -= before +=. Both the detach and the attach must use the new name, or the detach stops matching the attach and handlers could stack up. I still need to search the XAML for any markup that binds Click="RadioButton_Click2" or refers to the old names, because the compiler catches those only when the generated code is built. Anything that reaches these members by string or reflection would also break quietly, so that needs a grep as well. Comments that mention the old names should be updated too.

Because CheckMacro returns true when the macros differ, renaming its parameter leaves the comparison logic untouched. Only the identifier changes in each of the five conditions. The same applies to GetColorPosition.

For tests, the first check is that the solution compiles cleanly. After that, a check should confirm that clicking a speed checkbox still updates btnSpeed.Tag and calls LightSetting, and that the brightness checkboxes still update btnBrightness.Tag. A reset should still restore the low-latency layer. The rapid-trigger labels should still change only when the slider that was handled has focus. CheckMacro should still return false for identical macros and true when any one field differs.